The fader's two color fields are misleadingly named. colorWhite and colorBlack are both white and differ only in alpha, so the doc comment has to apologize for the names ("Despite the names…"). Anyone reading the fade logic could assume it fades to black. The fields should be named for what they actually are, transparent and opaque, and behavior should not change at all.

ScreenFader keeps two Color32 values, both (255, 255, 255) RGB. colorWhite has alpha 0 and colorBlack has alpha 255. Awake sets the image to colorWhite, which is fully transparent. In the fade branch, Color32.Lerp moves toward colorBlack when fading in and toward colorWhite when fading out. After fading out, the code checks whether alpha is at or below 0.01 and whether nextLevelName is non-empty. The names describe colors the image never shows, and the comment exists only to warn about that. A plain rename to colorTransparent and colorOpaque lets the code describe itself, so the comment becomes a short statement of fact.

Another option is to change the RGB so the names become true. That would turn the screen black and change what users see, so I rename instead. The fields are private, so the rename stays inside this class. Still, any inspector-serialized data or string references to these field names probably need a quick check. I leave the Lerp factor of fadeSpeed * Time.time and its note untouched. A test only has to confirm the same behavior as before: the image starts fully transparent, reaches full alpha when up is true, and triggers the level load once alpha falls to 0.01 or below.